The alert dialog fragment's dialog-creation method has a local variable named `OKAction` in PascalCase, which reads like a property or type. It also stores the created dialog in a temporary only to return it. Tidy this for readability and consistent C# naming, without changing dialog behaviour.

The dialog-creation method falls back to "Alert", "This is a alert" and "OK" when `DialogTitle`, `DialogMessage` or `OKText` are blank. It builds an `AlertDialog.Builder` on `Activity` and wires the positive button to raise `OnOKClicked` when there are subscribers. It then sets the message and title, assigns `alert.Create()` to a local `dialog`, and returns it. The local `OKAction` breaks the camelCase convention for locals. It sits next to `title` and `message`, which follow that convention, so it stands out and looks like a member. I'm renaming it to `okAction` and updating its one use in `SetPositiveButton`.

The `dialog` temporary adds nothing, so I'll return `alert.Create()` directly. This is purely cosmetic. The fallbacks, the click handler with its null-subscriber guard, and the order of `SetMessage`/`SetTitle` all stay as they are. No other code should be affected because both names are method-local. Existing tests, if any, should pass unchanged. A quick check that default and custom button text still show is enough.